The drainage area importer still refers to old Syrofen type locations and names. It sets the runoff method with RunoffCalculationMethod.Rational and pulls in Hydrology, Generic and DrainageLibraryExtension namespaces that the rest of the import code has stopped using. The importer should build against the current Syrofen API and still mark each imported area as rational method.

Right now the area import loop writes the area's element flag, element reference and base C value. It then writes the runoff method field as RunoffCalculationMethod.Rational, which comes from Syrofen.Domain.Hydrology. Elsewhere in the import code the Hydrology-based names are being replaced: the catchment manager now uses DomainElementType.CatchmentElementManager and the HydrologicAlternative and HmiDataSetGeometryAlternative alternative types. The runoff method value has to follow the same path, and the fully qualified Syrofen.StormSewer.RunoffMethodTypeEnum.RationalMethodType is probably the matching member. I qualify it in full rather than adding a using, so it does not clash with Syrofen.Domain.StormSewer, which other files import.

That leaves three usings with nothing pointing at them in this file: Hydrology, Drawing.Domain.Generic and LibraryObjects.DrainageLibraryExtension. I drop them so a missing namespace cannot break the build. The node lookup and the "nodes before areas" ordering stay as they are. A test should import one area and check that its runoff method field reads back as the rational method. I still need to check that the stored value means "rational" to the runoff field.